The Undo code, along with many other files, still imports UI sub-namespaces such as Fenneza.Xpress.UI.Events and Fenneza.Xpress.UI.ElementCollection. These no longer fit the project's namespace layout and may stop the build. The imports should be cleaned up so everything compiles again against the flattened Fenneza.Xpress.UI namespace.

This file sits in the Fenneza.Xpress.Undo namespace. Its using block includes Fenneza.Xpress.UI.Events and Fenneza.Xpress.UI.ElementCollection, and it already imports Fenneza.Xpress.UI. Elsewhere, a call written as Events.EventManager.ChangeName is becoming Fenneza.Xpress.UI.EventManager.ChangeName. That suggests EventManager now lives directly in Fenneza.Xpress.UI, and the Events sub-namespace is probably gone. ElementCollection looks like the same case. So these two directives probably point at namespaces that no longer exist, or add nothing. Since Fenneza.Xpress.UI stays imported, I expect the types this file uses still resolve once those directives are dropped.

The simplest fix is to delete the stale usings and not add aliases or fully qualified names, because nothing in this file needs them. Sibling Undo files drop UI.Events, UI.ElementCollection and UI.TimeGuard the same way. One risk needs checking: a type name this file uses that exists only in one of the dropped namespaces, such as Fenneza.Xpress.UI.ElementCollection, would no longer resolve. The real check is a clean build of the whole solution, plus an undo/redo smoke test to confirm behaviour is unchanged.